The load handler of the flight plan form is hard to read. Its local variables have cryptic names that don't match what they hold. One holds the "KTeNM" setting but its name suggests a correctness flag. Another is reused for both the stored database version and the "ETEHHMM" setting. The language-ID local has an unclear prefix. The caption is built in a temporary variable only to be assigned straight away. I want the method's locals to say plainly what they contain, so the settings logic can be followed and changed safely. The form must behave exactly as it does today.

frmFlightPlan_Load reads several settings through getStoreService and acts on them. It compares the stored "Version" with the truncated Application.ProductVersion and shows "Incorrect data base version!" if they differ. It presses TBMagnetic and sets PrintCourseType to 2 when "TCeMC" is "yes". It presses TBKT and sets PrintMeasureUnit to 2 when "KTeNM" is "yes". It presses TBHHMM and sets PrintTimeType to 2 when "ETEHHMM" is "yes". It maps the language setting to a Windows LCID and then sets the form caption. The logic is fine. The names are the problem.

The locals are txMagDevMode, lCorrect, lRes, pLangID and formCaption, and they mislead. txMagDevMode holds the TCeMC flag, not a magnetic deviation mode. lCorrect holds the knots/nautical-miles flag. lRes is worse because it is reused: first for the stored version string, later for the ETEHHMM flag. Anyone reading the time-format block has to check that the version value is no longer needed. pLangID carries a prefix whose meaning is unclear. formCaption exists only to be assigned to this.Text on the next line.

I'll rename each local after the setting it holds. That gives storedVersion, tCeMCString, kTeNMString and eteHHMMString, which match the store keys and the existing defaultMagneticDeviationString style. pLangID becomes langID. Splitting lRes into two variables is the main gain, because each value now has a single purpose. I'll inline the caption into this.Text = "Flight Plan " + productVersion. I considered pulling the repeated read-and-compare-to-"yes" pattern into a helper. Each branch, though, touches different toolbar buttons and print fields, and the KTeNM block depends on running after the SpeedType block. A helper would hide that ordering rather than clarify it. So this stays a rename-only change, and stringValue, defaultLanguageID and defaultMagneticDeviationString keep their names.

Every comparison stays byte-for-byte the same. The checks remain the inequality against productVersion and equality with "yes" for the three flags. The "0" case still calls GetSystemDefaultLangID, and every name-to-LCID mapping keeps its number, including the English fallback of 1033. The second switch keeps the same case labels. Declaration order on the string line changes, but that has no runtime effect.

Before finishing, I need to search the rest of frmFlightPlan_Load for any remaining reference to lRes, lCorrect, txMagDevMode, pLangID or formCaption. The code past the caption, such as the grid setup, might still use one of them, and the compiler will catch that if I miss it. Since nothing outside the method can see these locals, no other file should need changes.

A test should pin down that the behaviour is unchanged. A stored version that differs from productVersion must still produce the error message. With TCeMC, KTeNM and ETEHHMM each set to "yes", the matching button must be pushed and PrintCourseType, PrintMeasureUnit and PrintTimeType must each be 2. Each language name should select the same toolbar button as before, with German, French and Spanish still ending on English. The window title should be "Flight Plan " followed by the truncated product version.